Every game test class in the suite repeats the same setup: its own temp storage path and, in most of them, a Dispose that puts Guide.IsTrialMode back to true. ArranqueTests and TurnoIATests skip that reset, so trial state can leak between tests. Every game test should get fresh storage and leave trial mode on.

Right now each test class in the "Juego" collection builds its own almacenamiento path in the temp folder with a class-specific prefix and a Guid. PartidaTests, MenuPartidaTests, MenuPrincipalTests and FinNivelTests also implement IDisposable just to set Guide.IsTrialMode = true afterward. ArranqueTests builds the path as a local inside its test, and neither it nor TurnoIATests resets trial mode. Since the collection shares one static Guide, a test that turns trial off can affect whichever test runs next.

I'll move both pieces into one abstract base class marked [Collection("Juego")]. It holds a protected readonly almacenamiento with a generic "antgeneral-" prefix, and its Dispose restores trial mode. All six classes then inherit from it and drop their own copies. xUnit builds a new instance per test, so each test still gets a fresh Guid. PartidaTests keeps its constructor that seeds Aleatorio. I'll keep the collection attribute on the subclasses too, and I still need to check that all of them compile against the protected field.